The job test suites each carry their own private copies of the same helpers: run frames until a condition holds, count the requests the fake server has seen by name, and wait for the nth request of a given name. The copies drift apart in signature and failure message. The base test class should provide these once so every suite waits and counts the same way.

Today JobTest.RunUntilRequest only finds the first request named e. It runs a frame once it finds one, and it throws with the list of requests the server saw if ten seconds pass. MapJobTests and SessionJobTests each define their own nth-request variant. Session, Tutorial, Map and Alliance each define their own private RunUntil, which loops EngineHost.RunFrame with a 2 ms sleep for up to ten seconds. Their assert messages differ ("shown", "the client got there", or one passed in by the caller). Session and Alliance also each have a private Count. I'll give the base method an nth parameter that defaults to 1, so current callers keep working. The lookup becomes Where(...).ElementAtOrDefault(nth - 1) under the existing lock, and it reuses the existing loop and error message. I'll lift Count and a protected static RunUntil(done, what) into the base. The what parameter defaults to the message Alliance used.

Then the local copies go. Map passes "shown" explicitly. SocialJobTests' generic RunUntil<T> keeps its own name and wraps the base RunUntil by capturing the last read value. Its failure message loses the value it used to print. A test should pin down that asking for the second of two same-named requests returns the later one, not the first. It should also check that a missing nth request still fails with the list of requests the server saw.